When the application runs under a culture that writes decimals with a comma, such as German, saving a translog entry writes AlarmValue and AlarmSetPoint into the SQL with a comma. The UPDATE then fails or stores the wrong number. Meter KwhNow and other decimal columns written the same way have the same fault. Stored readings, alarm values and set points must keep their exact decimal values whatever the thread's culture. Separately, setting a translog's Alarm to null currently throws; it should clear the alarm ID instead.

Both translog update overloads, the one using DbMgr and the one taking a Connection, build the SQL by concatenation. AlarmValue and AlarmSetPoint go in through plain ToString(), which follows the current culture. Under de-DE, 1.5 becomes "1,5". Inside the SET list, that comma either splits the value into an extra expression or breaks the statement, so the stored number is wrong or the update fails. The integer fields, AlarmID, the AlarmType cast and TranslogID, are not at risk. LogDesc already goes through DbMgr.formatDbString.

I'll pass both decimals through DbMgr.formatDbDecimal in both overloads, matching how formatDbString and formatDbGetDate are already used here. I'll do the same for KwhNow in the meter updates and AdjValue in the read-mapping updates. I could instead call ToString(CultureInfo.InvariantCulture) at each site or switch to parameterized commands. Both touch every statement differently, though, and keeping one formatter in DbMgr gives the whole codebase a single rule. The polling thread can also run under a non-invariant default culture, so this has to hold on background threads as well as the UI thread. Other classes with decimal columns, such as alarm limits and records, probably need the same treatment and still need a look.

The Alarm setter reads this._Alarm.AlarmID unconditionally, so assigning null throws. I'll map null to an AlarmID of 0.

A test should switch CurrentCulture to de-DE and run both update paths on alarm, meter, translog and records, once through DbMgr and once through a Connection. It should use different values per path, for example 1.5 and 2.5, and check that every stored column reads back exactly as written and that the four updates together report four affected rows. It should restore the culture in a finally block. A null-alarm assignment is worth covering too.